When a favored party (favorecido) has no address number on record, building its address data fails with an exception. The build should finish instead, with the number left at its default. Incomplete entity records should not stop the rest of the address from being produced.

PopulaDadosEnderecoFavorecido builds a clsEndereco from the entity record it gets back. It sets Numero from retorno.NumeroEndereco.Value. NumeroEndereco is nullable, so any entity with no number stored throws at that point. The whole address is then lost, even though fields like Logradouro and Email are filled. The doc comment states this throwing behaviour, so I need to update it to say that a missing number now gives the default value.

I will use GetValueOrDefault() and not add a null check with some other fallback. Numero is probably a non-nullable numeric type, and using its default keeps the mapping to a single line. I am leaving the double city lookup alone; the comment still mentions it. I still need to check how the segment consumers treat a zero Numero. A test should pass an entity with a null NumeroEndereco and check that no exception is thrown, that Numero comes back as the default, and that the other fields are still mapped.